The media player view has several rough edges. The length readout drops fractional seconds, so near the end of a track the position can run past the slider's maximum. Player events arrive on the player's own thread but update bound properties directly, which is unreliable in WPF. Seeking uses the bound position rather than the position the user actually chose. Each new document also leaves the previous cancellation source undisposed. Position, length and seeking should all be correct and consistent, and events should update the UI reliably.

Right now the `LengthChanged` handler sets `DurationSec` to `_mp.Length / 1000`. That is integer division, so 90500 ms becomes 90. The position is not truncated the same way, so near the end it goes past the slider maximum. Dividing by `1000d` keeps the fraction and fixes this. `RefreshUi` is called from player event handlers, which run on the player's thread, and it sets observable properties like `IsPlaying` and `IsSeekable` from there. I add a check with `Application.Current.Dispatcher.CheckAccess()`. If we are off the UI thread, it re-queues itself with `InvokeAsync` and returns. I use the async form on purpose. A synchronous `Invoke` would make the player thread wait for the UI, and that risks a deadlock if the UI thread is calling into the player at that moment. `Dispatcher.CurrentDispatcher` is not usable here, because on a worker thread it gives that thread's own dispatcher, not the UI one.

In the seek method, the code checks `_mp.IsSeekable` and then writes `_mp.Time` from `PositionSec`, ignoring the `posSec` argument. If the binding has not caught up yet, or the caller passes a different value, the seek goes to the wrong place. Using `posSec` directly makes the seek go where the caller asked.

`PlayDocumentAsync` overwrites `_cancellationToken` with a new linked source every time and never disposes the old one. Linked sources stay registered with the app-wide token, so they pile up. I dispose the old one before creating the new one. I don't cancel it, since the command already disallows concurrent runs. The image viewer needs a similar cleanup, and there a still-running load has to be cancelled first.

Tests should check three things. A 90500 ms length should give 90.5. A seek should use the argument value even when `PositionSec` differs. Events raised off the UI thread should update the properties on the dispatcher.